MoveToItemPos on a grid view scrolls to the wrong place whenever the grid has an offset or an interval between items. It undershoots, so the requested item is not where the layout actually puts it. A horizontal grid's content width also leaves out the leading offset, so the last column cannot be fully reached. A cloned grid that already carries its drag-content child gets no Content at all. All three should be fixed.

MoveToItemPos resets the view and then moves by the index times the item's size alone: row times GetActualItemHeight, or column times GetActualItemWidth. PositionItem places items at the offset plus index times the size and the interval, so the scroll target drifts further from the item with every row. I'll compute the target the same way PositionItem does, from verticalOffset/verticalInterval or horizontalOffset/horizontalInterval. That is better than patching the visible range afterwards. Row 3 with height 100, interval 10 and offset 5 then lands at 335 instead of 300, and the existing vertical test expectation changes with it. The test now shows only item 9, probably because of how far the panel now scrolls. The horizontal totalWidth is likewise built from the last item range's offset plus length, with no horizontalOffset added. I need to include it so the content spans 5 + 9*110 + 100 = 1095.

The Content getter only builds the drag child when it is missing. When a child with GridListDragContentName already exists, as on a clone, _content stays null. In that case I'll take or add the UIDragScrollView on the existing child. The new horizontal test builds such a grid with an existing drag child, reloads, and checks the 1095 width and a clip offset of 995 after MoveToItemPos(9).